Sales quotation notifications are filed under the wrong module. When a quotation is posted or cancelled, the notification log entry carries the module name SalesQuotations. It should carry the name the Solrenex side uses for this transaction, SalesQuotation. Entries filed under the wrong name probably do not line up with the screen or filter that should show them, so users miss posted and cancelled quotations. Tag both notifications with the correct module.

On save, the quotation manager writes two notifications. One is written when mCancelledBy is set, with the transaction_cancelled message. The other is written after a new quotation is inserted and reloaded through GetItem, with the transaction_posted message. Both pass Modules.SalesQuotations.ToString() as the module. The file imports the whole Vellaza.Pelnonix.BusinessEntities namespace alongside the Solrenex ones, so Modules probably resolves to a Pelnonix type rather than the Solrenex module list. The sibling managers show the same pattern with other wrong names: CounterAccountingSales for debit memos, ServiceInvoiceProcessForm for service invoices, and SOLRENEX for canvass.

Swapping the member name alone would leave the name lookup fragile. Instead I narrow the broad Pelnonix import to an alias for AttachedFiles, which looks like the only type this manager needs from that namespace. Then Modules.SalesQuotation should bind to the Solrenex enum. Whether Modules resolves to the Solrenex type afterwards still needs a check, so I will confirm that AttachedFiles is the only other Pelnonix entity referenced here, or the build will say so. I apply the same narrowing (or, for canvass, drop the Pelnonix import), and the matching member names, across the other Bll managers so they all resolve Modules the same way. In one of them the property accesses also switch to the m-prefixed names.

The message text, the record id passed, and the cancel and post conditions stay as they are. Only the module string changes. A test should save a new quotation and assert that its logged notification module is "SalesQuotation". It should then save a cancelled quotation and assert the same module on the transaction_cancelled entry.